Event packages that exist only on the server, with no manifest shipped in the game's resources, break the puzzle package manager. Looking one up, or checking it for an update, fails with an exception instead of treating it as not yet downloaded. Asking for the current event package before the first package list has arrived can also fail. A second package check started while the list is still being fetched should not run a duplicate check. Server-only events should download and become current like the others, and early queries should simply report nothing.

Today GetPackage calls Resources.Load for the package's own manifest prefab and immediately calls GetComponent on the result. For a package that ships only as a download there is no such prefab, so Resources.Load returns null and the lookup throws before it ever reaches the loaded-bundle or downloaded-bundle branches. The debug logs and the timestamp comparison also dereference resourcePackage.version directly. CheckPackageUpdate has the same weakness one level up: it takes whatever GetPackage returns and reads package.version for both the log and the update decision.

I want GetPackage to tolerate a missing resource. I'll keep the GameObject from Resources.Load, take the component only when the object exists, and read the version into a local that is null when there is no resource. Every use of resourcePackage.version becomes that local. The downloaded bundle then wins the comparison whenever it is newer than "no version", and with no bundle the method returns null, which is the honest answer for a package that exists nowhere locally. I prefer this to a separate "server-only" path, because the existing flow already expresses "bundle if newer than resource" and only needs the absent resource to count as oldest. In CheckPackageUpdate I compute a nullable localVersion the same way, so a package that was never downloaded compares against the server's lastModified and reports that an update is needed.

All of this relies on GetTimestampFromVersionString handling a null string by returning something older than any real timestamp, for example DateTime.MinValue. I still need to check that function. If it parses blindly, it throws on null, and it has to gain a null guard. ToUniversalTime on a minimum value should stay at the minimum, but that is worth confirming too.

currentPackages is documented as null until the first list arrives. Whatever reads it, probably the CurrentEventPackage lookup and anything that iterates the list, will fail if it is queried early. Starting it as an empty array makes "no list yet" behave the same as "no packages", and I'll update the doc comment to match. The guard in CheckAllPackages is currently checkPackageCount > 0. The field is described as a lock value, and a second call while the list request is still in flight is supposed to return early. If the fetch phase marks the counter with a value other than a positive count, likely a negative one, then > 0 lets a second check through. Testing != 0 covers any in-progress state. I need to confirm how the counter is set during the list fetch so the early return really holds there.

Other callers of GetPackage and GetPackageByName must now cope with null. The save-data code that restores server scores throws on packages it can't find and has to skip them, and saving a score for a package with no save entry must create one. I'll look at any other place that assumes a non-null package.

Tests should cover several things. Publish an event that has no bundled manifest and check that it becomes the current event once the others expire. Check that CurrentEventPackage is null before any server list has come back. Call CheckAllPackages again right after boot, while the list is pending, and confirm the result still settles correctly. Finally, record a win on an event level and confirm its score comes back from the server.